The isometric grid helpers in MoThemODat (NodeToLocalPos, FindNodeInMaps and the centre-position variant) work, but their local variables have names that don't say what they hold. Examples are xPos, l_xPos and l_yPos in one method and local in another. The same helpers exist in Odat, CayLauNam and ChuongVatNuoi, and each class names the same quantities differently: rotX, left/top, newX, row/col. Comparing or fixing the math across these classes is harder than it should be. I want consistent, descriptive names in MoThemODat that match the other classes, with no change in behaviour.

MoThemODat turns a grid node into a local 2D position. It scales nodeX and nodeZ by cellSize and takes x − z as the horizontal component. The vertical component is y·Y_CORRECT + (x + z)·W_H_RATE, with y fixed at 0. Both components are then scaled by 0.01. FindNodeInMaps goes the other way. It transforms the target into local space and scales by 100. It rounds z out of (y − x·W_H_RATE)/(2·W_H_RATE), then floors the node indices by cellSize. The centre variant adds cellSize / 2, which is integer division, so an odd cellSize lands half a unit short. The math is fine; only the names are a problem. Names like l_xPos and local hide the fact that this is the same formula Odat, CayLauNam and ChuongVatNuoi carry.

I'm settling on a single naming scheme for all four classes. The grid-space values are x, y and z, the projected results are localX and localY, the local-space target is localTarget, and the cell indices are nodeX and nodeZ. In MoThemODat that means renaming xPos/yPos/zPos, l_xPos/l_yPos and local. I'm not extracting a shared helper. The classes differ in their local variable types: MoThemODat uses var with int math, while the others use float. A shared helper could change rounding behaviour, whereas a rename cannot. In the other classes I'm also renaming posOld/posNew in the drag handlers and updating the ChuongVatNuoi doc comment that referred to row and column.

All the renames are local, so no call sites change. The main risk is a name collision or a swapped variable. The expressions need to keep the same operands, and the integer cellSize / 2 needs to stay as it is. A test should pin NodeToLocalPos, NodeToCenterLocalPos and FindNodeInMaps outputs for a few nodes and for an odd cellSize, and confirm they match the current values.